When an appointment is moved and its calendar item is stored again during refresh, the dentist item can end up holding the same item relation more than once. The stored item should keep each relation only once, so relation counts stay correct and nothing downstream sees duplicates.

The calendar sync test updates the dentist event at Google, deletes the appointment's calendar, runs refresh, and then checks that the product's "Dentist" entry has moved to 7 March 2030 at 12:00. It never looks at ItemRelations. Each sync write replaces the stored calendarLong with the incoming one. Probably the incoming relations can repeat one link, so after a refresh the same relation is stored twice. The fix is for CalendarSyncService to keep the first of each relation, keyed on RightType, LeftType, LeftId and Direction, before it stamps and stores the item. A null relation list stays null.

For the test, I read the "Dentist" entry once and assert its start time and its ItemRelations.Count together as a tuple. The expected count is 1. That way one assertion holds both the move and the dedup, so a regression in either fails the same line. The later checks on the cancelled budget event stay as they are.